When a new cutscene or dialogue starts in the short window after the previous one's subtitles are cleared but before it is dismissed, the old routine keeps running and later fires a stale dismissal event. A new start in that window should stop the old routine instead, so events stay consistent.

Right now the routine sets AreSubsShown to false as soon as the display loop ends. It then waits one more end-of-frame so the cleared text renders, and keeps waiting while Speech is still playing. Only after that does it fire Gui.DialogueDismissed or Gui.CutsceneDismissed, plus a DialogueDismissed for cutDialogueId if that is set. Going by the new comment, a new start stops this routine only while AreSubsShown is true. Because the flag drops early, a start during those trailing frames leaves the old coroutine alive. It then fires its dismissal with the old currentEventId, overlapping the new cutscene.

So I keep AreSubsShown true through the trailing waits and clear it just before the dismissal events fire. I could instead track the coroutine handle separately. Moving the flag is smaller and matches what the flag already means to the start path. I still need to check that nothing else reads AreSubsShown during those frames and expects it to be false once the text is cleared. A test should start a second dialogue while the first one's speech is still playing after its text ended. It should then assert that no dismissal fires for the first event id.